The automatic collection admin page doesn't work end to end. Its category drop-down is not filled with the site's info categories. The article links it pulls from a source list page carry trailing markup from the anchor tag instead of being clean addresses. And each collected article is saved with its values in the wrong columns: the title lands outside Title, the source link outside SourceUrl, and the body outside Content. Collected articles should show up under the chosen category with the right title, source address and body, the same way the manual collection page stores them.

Today the page fills the category list with m_SortedList1.Listclass(classid, "E"). The sibling admin pages are all moving to pass Listclass a full query, "select ChannelID,classname as ChannelName from [bzcms_class] where classtype='info'". So the helper probably now runs whatever query it is given, and a bare "E" no longer yields the info categories. I will pass the same query here so every page lists categories the same way. I still need to confirm the helper's current signature.

The link scan uses the pattern http://(.+?)insert-target-url="true">. Its match therefore runs from the first http:// through the closing quote, the space, the attribute and the closing bracket. That whole string is what later gets fetched and stored. I will keep the lazy capture but end it with a lookahead for an optional quote, optional whitespace and insert-target-url="true">. The match value then stops at the address itself, so m[i].Value is usable both as a fetch target and as a stored SourceUrl. Two edge cases need care. A source might put the attribute directly after an unquoted URL, which is why the quote is optional. Also, the list page's own "more" link carries the same attribute and will match too, so I need to check how the loop skips entries. The manual caiji page deals with its own version of this by pulling the href out of each match.

The INSERT names its columns in an order that doesn't match its values. Title text goes into Infoid, the URL into Author, the category into Copyfrom, and the body into Largepicurl. The values are already built in a sensible order, so I will reorder the column list to fit them rather than reshuffle the concatenation. The result is Title, Copyfrom, Infoid, SourceUrl, Infoclass, Author, Inputer, Largepicurl, Smallpicurl, Content, with the trailing columns unchanged. Keywords end up in Inputer and the description in Largepicurl. I need to check that the listing and detail pages read them from there.

A test should serve a small list page plus articles from the site itself and run the collection. It should then assert that a stored row has the keyword-prefixed title in Title, the clean article address in SourceUrl, the chosen ChannelID in Infoclass and the body in Content. It should also check that an article without the keyword is handled the way the page intends.